The hotkey hook's dispatcher calls cast each lambda to Action before handing it to BeginInvoke. With the language version now in use, the cast adds nothing and makes the code harder to read. Drop the redundant casts without changing when or how handlers run.

In HotkeyHook, the code that finishes a capture and the Post helper both queue handlers onto _dispatcher with BeginInvoke, wrapping the lambda in an explicit (Action) cast. That cast was probably needed when lambdas had no natural type and the overload took a plain Delegate. Under C# 10 or later, a parameterless lambda that returns void gets Action as its natural type, so the cast is redundant. I'll remove it and keep BeginInvoke rather than switching to something like InvokeAsync, which would keep the same return type but possibly change the queuing behaviour.

The main risk is the inferred type. Post's handler is an Action<int>, so the lambda is void and becomes Action. For CaptureFinished, I should confirm its delegate type returns void, otherwise the lambda would infer as a Func. The copy-once null check and the RequestMouseHookSync call stay as they are. A test should confirm the code still compiles, and that the handlers run on the dispatcher thread with the same chord and captured values as before.